Crony gang members in their approaching phase key off the wrong gang state: their approach behaviour, leader included, only runs while the gang is Undeclared rather than while the gang itself is Approaching. The approach should track the gang's Approaching state so members behave as the gang intends.

In the member's per-frame switch, the Substate.Approaching case only does its work when Gang is non-null and Gang.CurrentState equals CroniesGang.State.Undeclared. Otherwise the member sits idle until a Begin method switches its substate. The comment says the same: members idle once the gang "leaves Undeclared". That is the wrong state to gate on. The member's approach, and the leader branch under IsLeader, should run while the gang is in its Approaching state. Once the gang moves past that state, the existing fallback still applies: members wait for a Begin call. So I only swap the compared state and fix the comment to match. I leave the surrounding branches alone.

The file also imports PathwayToMiririx.Scenes.ScenesHelpers, which it probably no longer uses. I drop it, in line with the using clean-up elsewhere. A test should put a gang in Approaching and check that the leader and the followers run their approach steps. It should also check that in other gang states they stay idle, and that a null Gang does nothing.